Requests to delete a report template, fetch its files, or fetch the template itself by a path such as /config/template/report/delete/{Culture}/{Name} never fill ReportId. The path segment binds to no member, so the service gets no id. Callers expect the path form to identify the report just as the body or query form does. The routes need to populate ReportId from the path, and the doc comments that describe the mismatch should be brought in line.

Right now DeleteReportTemplate, GetReportFiles and GetReportTemplate each declare a parameterised route ending in {Culture}/{Name}, but the only member each class exposes is ReportId. The route binder matches placeholders to properties by name. {Name} has nothing to land on, so a caller using the path form sends an empty ReportId. The summaries even say so: the path Name does not fill the member. I could add a Name property, but the handlers probably key on ReportId, and two members meaning the same thing would invite confusion. Renaming the placeholder to {ReportId} fixes the binding with no change to the message shape. It also keeps the data contract and the MQ serialization untouched.

{Culture} still has no matching member in these classes. Unless RequestBase provides one, which I still need to check, that segment keeps binding to nothing. I'll leave it as is, since the task is about the id. The bare routes without segments stay as they are. I'll rewrite the three summaries so they no longer describe the mismatch. A test should issue each path-form request with a sample culture and id and assert that the deserialised DTO has ReportId set to that id. Clients or generated links that build URLs from these routes probably need a look, though the URL shape itself doesn't change.